ClientLock and ClientReturn cannot be pointed at a chosen server, so they cannot run against a local test listener. A refused connection can also fail to surface as ConectionError on some platforms. Both should honour a given server configuration and report connection failures consistently.

Today ClientLock offers only its parameterless constructor, and Run builds its inner ClientCheck with no configuration. Even a configured instance would still check the code against the default server. I'll add a constructor that takes a SerwerConfiguaration and passes it to the base. I'll also make Run create ClientCheck with _cfg, so both requests go to the same server. ClientReturn needs the same fix.

The catch block switches on e.ErrorCode and compares it with Windows numbers such as 10061. On non-Windows runtimes ErrorCode probably carries the native errno. The SocketErrorCode enum uses the Windows values everywhere, so I'll switch on that, cast to int, and keep the existing cases. The same switch in the other socket clients needs this change. Tests against a loopback listener should pin down that Lock sends its request only after an active Check. A stopped listener should produce ConectionError.